When ClassGensen prints the slips through ResiNum's server, the copy meant for the municipality (市町村) has to carry its own heading: 令和 year, 年度　給与支払報告書（個人別明細書）, and （市町村提出用）. Today that copy is not covered and its title is not checked, so a wrong heading could go out on a form submitted to a city office. The 市町村 copy's title should be correct and verified.

The loopback test drives kyugen.Print(owner, 1, False, "", kyugen.SyoriYear, 0), then reads the generated workbook and checks the slip numbers per person (個人番号, 配偶者個人番号, 事業所番号). The second argument is probably the print mode or copy selection. With 1, the output probably lacks the 市町村 copy, since I want to read a sheet named "山田　太郎(2)". So I call Print with 0 instead, which I expect to produce the additional copies per person, and I assert on the title row of that second sheet. The title production itself still needs a look, in case the 市町村 heading is wrong or missing there.

The assertion reads the first line from the Lines helper, which joins a row's cell texts with "|". The expected value is "令和|9|年度　給与支払報告書（個人別明細書）|（市町村提出用）", so the era, the year number, the body of the title and the copy label each sit in their own cell. The 9 probably comes from SyoriYear in the test data. Changing the mode must not break the existing digit checks for 佐藤　花子. Those checks still read the person's main sheet, so they should keep passing. I also update the class summary so it names the 市町村 copy's title alongside the numbers.